The test commands cannot address one object among several siblings that share a name, such as the cloned fish buttons in the leaderboard grid. The test therefore has to send `onClickThis` to the third button directly, which skips the command path that users exercise. Commands should be able to name the N-th same-named sibling.

Today the command interpreter resolves every path through `Engine.Find`, in both `Target` and the loop that splits `rest` into a path and its arguments. Every clone in `Leaderboard/FishPanel/Grid` is called `FishButton(Clone)`, so a plain path probably always lands on the same button. That is why the test takes `buttons[2]` and calls `SendMessage` on it by hand. I will give the interpreter its own `Find` that walks from `Engine.Roots()` segment by segment and accepts an optional `#N` suffix. The index is 1-based, so the third button is `#3`, and it counts siblings in the order the scene holds them.

Without a suffix, a segment below the root takes only the first match. At the root level, every same-named root is tried in turn until one leads to the full path. Both call sites switch to the new lookup. I would rather extend the path syntax than add a separate indexing command, because it composes with click, type and the other verbs. The test should check that `#3` reaches the button whose click selects "Cá Bướm". The test's `Do` probably routes through this interpreter, which still needs a look.